The live notifications tab that exists from the start ignores the layout's overlay permissions. It can be pinned, unpinned or edited even when the layout appearance settings turn those actions off. The startup tab should honour the same permission settings as every other notifications tab.

The constructor wires up CloseTabCommand and DeselectTabCommand and then calls AddTab with a new LiveNotificationsTabViewModel right away. Only after that does it resolve LayoutAppearanceService and set _canToggleTabPinState, _canEditUnpinnedTab, _canEditPinnedTab and the permission just above them from the overlay visibility modes, where only Normal means allowed. AddTab copies these flags onto the tab it receives, so the startup tab gets the fields' defaults (probably false) and not the configured values. Tabs added later are fine because the fields are already set by then.

The smallest fix is to move the AddTab call to the end of the constructor, after all four permissions are read, with a comment saying why the order matters. I'd rather not push the flags onto the tab afterwards, because that would repeat what AddTab already does. Any other early-added tab would hit the same issue, so it is probably worth checking. A test should build the view model with each overlay mode, Normal and non-Normal, and assert that the first tab's permissions match.